When choosing a carrier on the note-issuing screen for a customer who has no default carrier saved, the screen throws an error instead of offering to make that carrier the customer's default. Customers with a null carrier should get the same "fix as default?" prompt as those with zero.

After a carrier is picked through ge_63_00, the code focuses pnTransportadora and then checks whether the customer row drCliente[0] has a default carrier. It does this by calling Convert.ToInt32 on drCliente[0]["transportadora_id"] and comparing it to 0. When the column is null in the database, the value is DBNull. Convert.ToInt32 probably throws InvalidCastException on it, so the screen fails before the MessageBox asking whether to fix the carrier as default is shown.

I'll treat DBNull the same as zero by checking for it first, with a short-circuit OR so the conversion never runs on null. I'm keeping the conversion rather than switching to a null-tolerant parse, so that other values behave as before. Other reads of transportadora_id, and of similar nullable columns on drCliente, probably need the same guard and still need a look. A test should cover three cases: a null carrier prompts, zero prompts, and a set carrier skips the prompt.